The log timestamp formatter in LogManager crashes with an IndexOutOfRangeException whenever the seconds value produces fewer than eight hex digits, for example shortly after launch. It should always produce the spaced eight-digit hex form, padding small values with leading zeros, so logging never fails.

Right now the method subtracts n.Hour × 60000 from the timestamp, divides by 1000 to get seconds, and formats that value with ToString("X"). That format emits only as many hex digits as the value needs. The return expression then indexes s[0] through s[7] unconditionally, so any value below 0x10000000 yields a shorter array and throws IndexOutOfRangeException. Small values, which are probably the usual case, hit this every time.

I'll switch the format to "X8", which left-pads with zeros to at least eight digits. The indexing then always finds eight characters. Padding length manually or guarding the indexing would just reimplement what the format specifier already does. Anything longer than eight digits is still dropped past the eighth, as before. I should also fix the comment, which currently describes the throw. A test should check that 0 formats as "00 00 00 00" and that a small value such as 0x1A formats as "00 00 00 1A".